Several test classes fill in private serialized fields on components by writing their own reflection code. The DressUp test does it inline, and the gardening test has a private helper for it. This logic should live in one shared place so tests stay short and consistent.

Right now the DressUp test wires its event into the listener with an inline `typeof(DressUpEventListener).GetField("dressUpEvent", BindingFlags.NonPublic | BindingFlags.Instance).SetValue(...)`. GardeningTests carries its own static `Set` helper that does the same lookup through `target.GetType()`. That makes two copies of the same reflection code, and each file needs its own `System.Reflection` import. Each new engine test that needs a value the Inspector would normally assign will probably copy it again.

I'm putting one protected static helper on the EngineTest base class. It resolves the field from the target's runtime type, like the gardening `Set` already does. I'm naming it after the Inspector so the intent reads clearly at the call site. DressUpTests and GardeningTests then call it, and both drop their `System.Reflection` using. GardeningTests also loses its private `Set`. The base class takes on the reflection import instead.

Using the runtime type instead of a hard-coded `typeof` matters for one case. A field declared private on a base class is not found by a non-public instance lookup on a subclass type. The current targets all declare the field themselves, so this works.

A misspelled field name still fails with a null reference rather than a clear message. I'm not changing that behavior. The existing DressUp and gardening tests already cover the wiring, so they should pass unchanged.